The daily report queries in this data-access class build their start-of-day and end-of-day filter texts from @GetDate (and, in one query, @NextDay) as year-month-day strings without leading zeros. How SQL Server reads such a string depends on the session's language and date-format settings. On servers or logins set to a day-first format, the report can filter on the wrong day or fail with a conversion error. The filters should select exactly the requested calendar day under any language or date-format setting. A null date should still produce a null statement, as it does today.

Right now each query declares @FromDateText and @ToDateText and fills them by casting DatePart(yyyy), DatePart(m) and DatePart(d) of @GetDate to varchar and joining them with dashes. It then appends ' 00:00:00' or ' 23:59:59'. The third query also builds @FromNextDay the same way from @NextDay. For 7 March 2013 this gives '2013-3-7 00:00:00'. According to the comments, these texts become the inclusive BETWEEN bounds that cover one calendar day.

The trouble is that a dash-separated year-month-day string is not format-neutral once it is converted to datetime. SQL Server reads it through the session's DATEFORMAT, and that setting follows the login language. Under a day-first setting, '2013-3-7' probably reads as 3 July rather than 7 March. A date such as '2013-3-25' would then fail to convert at all, because there is no month 25. So the same report code returns correct data for one user and wrong data or an error for another. Nothing in the query itself changes between those two cases.

The fix I want is to produce the date part in a form SQL Server always reads the same way. CONVERT with style 112 gives yyyymmdd, eight characters with leading zeros and no separators. That unseparated form is read the same way whatever the language or DATEFORMAT is, and appending ' 00:00:00' or ' 23:59:59' keeps it so. VARCHAR(8) fits style 112 exactly. I considered padding the DatePart pieces with leading zeros, or using style 120/23 to get 'yyyy-mm-dd'. Both still keep the dashes, so both remain exposed to DATEFORMAT for datetime. A bigger rewrite that passes real datetime values into the dynamic SQL, with no text in between, would be cleaner. But it would change how every statement is assembled, while this fix is one expression per variable and leaves the rest of each query untouched.

For null input, CONVERT of a null date returns null, and null concatenated with a literal is still null under the default concatenation rule. So the documented behaviour of a null @GetDate stays as it is: the texts are null and every statement built from them is null. I need to rewrite the comment above the first query, because it describes the DatePart output. The new comment should describe the yyyymmdd form while keeping the note about nulls. The bounds logic does not change. The lower bound is midnight, and the inclusive upper bound is still 23:59:59, so anything stamped in the last fraction of a second of the day is treated as before.

There are three places to change. The first is the _commandLine builder. The second is the first StringBuilder query, with @FromDateText and @ToDateText. The third is the second StringBuilder query, which also sets @FromNextDay from @NextDay. I will change all of them together so the queries do not disagree on how dates are read. I still need to look at how the built strings are embedded later to confirm they only reach a datetime comparison. I also need to check that no other code in the project parses these texts with its own expected format.

A test should run each query under SET DATEFORMAT dmy (or a day-first language) and under mdy. It should use a date whose day is 12 or less, such as 7 March, and one whose day is above 12. It should assert that only rows from that calendar day come back and that no conversion error occurs. It should also cover a row stamped at 23:59:59 being included and one at midnight of the next day excluded. @NextDay should start at the right day in the third query. A null @GetDate should still yield null statements.